The goods data code no longer fits the shared ZalneNex library the rest of the data layer is moving to. It still calls old helpers for database access, table queries, row mapping, pinyin initials, barcode parsing and number checks, so it cannot join the new automated tests built on a fresh database. Adding or copying a goods item also fails instead of returning the new GoodsID. Editing an item's number wrongly lets a number that another item already holds go through. I want the goods code working on the shared library, with correct ids and duplicate-number checks, so the tests can cover it.

Today every query in this goods code goes through V3Db(), using ExecuteNonQuery, ExecuteScale and QueryTable, and rows become GoodsInfo through a ToObject<GoodsInfo>() extension. 简拼 comes from GetPinYinCode, scale barcodes go through GetBarCode, and the number check uses IsGoodsNoExists. The sibling data files are already being moved onto DataMgr.Instance and ZalneNex.Db.Sqlite.Instance with ExecuteForTable, and onto ZalneNex.Utility helpers such as DlLog, DlMath and JianPin2. This file is the one still tied to the old helpers, so I am porting it the same way rather than keeping a second layer just for goods.

The insert paths have a real bug beyond the rename. The add branch of the save method and the copy method both run a bare "insert into T_Goods ... values(...)" through ExecuteScale and cast the result with (long). A bare insert returns no scalar, so the result is null and the cast throws, as the comment above that cast warns. I am appending "; select last_insert_rowid()" to both statements so the scalar is the new row id. With the SQLite provider that should come back as a boxed Int64, which the cast accepts. I prefer this to a second query afterwards, because the id then comes from the same command on the same connection.

The number-change check in the edit method is inverted. nRow starts at 1, and when strOldNo differs from info.编号 the code sets nRow to IsGoodsNoExists(...) ? 1 : 0. A number already in use therefore gives 1 and the update runs, while a free number blocks it. I am switching to Sqlite.IsExistToEdit, which excludes the row being edited, and flipping the mapping to ? 0 : 1 so a clash stops the update. The path where the number is unchanged still skips the check and leaves nRow at 1. I am also rewording the comment there so it says what is actually checked. I am passing "goods" as the table argument to IsExistToEdit, but I still need to confirm how that helper maps the name, since the SQL here uses T_Goods.

The rest is mostly a rename, and a few calls need checking. V3Db() becomes GetDb() and QueryTable becomes ExecuteForTable. 简拼 comes from ZalneNex.Utility.JianPin2.GetJP, still cast to string and still rebuilt from 品名. Barcode lookups call GetScaleBarNo, and row mapping calls GetGoodsInfo(DataRow). I have to make sure GetDb, GetScaleBarNo and a DataRow overload of GetGoodsInfo exist for this class. The overload must not clash with the parameterless GetGoodsInfo that returns the whole list. GetScaleBarNo must return "" and not null for a plain code, because the callers compare against "". Otherwise behaviour stays as it is: quotes are still escaped with EscapeQuotes, only the first row is taken, and the lookup order stays exact number, then the barcode number, then the like search.

The edge cases are mostly type cases. GetMemberPrice still returns 0 unless the scalar is a boxed double, so the new provider must give 会员价 back as a double. The copy method still leaves GoodsID out of its parameters so that SQLite assigns a fresh id. GetGoodsInfo(DataRow) has to cope with DBNull in date columns such as 生产日期 and 到期日期, which the test helpers fill with DBNull.Value.

The tests will build a fresh database from Jxc.sql through DataMgr.Instance and Sqlite.SetInstance. They should cover several cases. Adding a goods item must return a positive id that matches the stored row, and copying must return a different id. Changing an item's number to one another item already holds must leave the row unchanged and return false. Changing it to a free number must succeed, and saving with the number unchanged must update without a check. GetGoodsInfo by exact number must return that row, and a lookup that matches nothing must return null.